The multirate diagram source model elements do not agree on where they get the DSP diagram XML namespace. DspDiagram uses DspDiagramModel.DspDiagramXmlNamespace from the LabVIEW DspDiagram DocumentModel.Core assembly, and other elements use DspDiagramXmlNamespace or DspDiagramSchema. All of them should take the namespace from one place owned by MultirateDiagram. Then parsing and persisting agree, and the cross-assembly dependency goes away.

Right now DspDiagram registers its parser factory through XmlParserFactoryMethod, and builds its XmlElementName, from DspDiagramModel.DspDiagramXmlNamespace. That is the only reason the file imports NationalInstruments.LabVIEW.DspDiagram.DocumentModel.Core. Sibling elements such as Delay, Aggregate, BitSlice, AlgorithmIntegrationNode, DataInitialization and ParameterPort reach a namespace through several different holders. I am pointing all of them at Constants.DspDiagramDocument.Namespace in the MultirateDiagram namespace. Then only one definition can drift. I am not keeping the old reference, because the point is to stop depending on the LabVIEW DocumentModel type for a plain string.

The key risk is the value itself. Constants.DspDiagramDocument.Namespace must equal the URI already in saved documents. If it does not, existing files will no longer match the factory attribute, and new saves will write a different XName. For DspDiagram, the factory attribute and XmlElementName must stay on the same constant so that reading and writing stay symmetric. With the import gone, nothing else in this file should still need DocumentModel.Core, but the build will confirm that. A round-trip test should save a DspDiagram, check the element's namespace against the previously persisted URI, and reload an older file successfully.